When a bulk service operation, such as stopping services or configuring them, names a service that does not exist on the target computer, that service should be counted as a failure. The reply should be the usual bulk-error message with correct success and failure counts, so callers can tell that part of the batch did not happen.

The service manager's Update and ConfigureService take a list of ServicesObject entries and summarise the batch in one TortatiaMessage. A lookup that finds no matching service probably falls through without being counted, which makes a partial failure look like success. I want a missing service to count as one failure, exactly like a control call that fails. Then a mixed batch returns BULK_OPERATION_ERR_MSG with the parameters "Computers", "1", "1". Those are probably one success and one failure, but the order of the two counts still needs a check. The printer and share paths have the same gap, so I'll make the same fix there and keep the behaviour the same across them.

The test uses a real service, Spooler, and a made-up one, both on WS01. For StopService it checks both the message code and its parameters. For ConfigureService it reuses Spooler's current settings through the Details helper and sets ComputerName again afterwards, probably because Details does not fill it in. Because those settings are unchanged, configuring the real service is harmless, and the check for ConfigureService only needs to show that the unknown service still produces the bulk error code.